The hold-to-repeat coroutines in the honor rule item (the ones that step Hand_Num and Honor_Num up or down while a button is held) take a parameter called MaxTime. It is not a time at all: it is the value the counter stops at. For the decrement routines it is even a floor, not a maximum. This keeps confusing people reading the code, including its own doc comment. Please give the parameter a name that says what it is, in all four routines and in the comment, without changing how holding the buttons behaves.

There are four coroutines in UIHonorRuleItem: HandSetPlus, HandSetR, SetPlus and SetR. Each waits 0.3 seconds so a tap can be told apart from a hold. Then it loops, stepping the value every 0.05 seconds until it meets its bound. The loop stops early if isRelease is set, and it calls btnNumSetOff once the bound is reached. HandSetPlus and HandSetR move Hand_Num by 100. SetPlus and SetR move Honor_Num by 1. In all four the bound arrives as an int parameter named MaxTime.

That name is the whole problem. In the increment routines the value is an upper limit, and it is a count of hands or honor points, not a duration. In the decrement routines it is a lower limit: HandSetR is started with 100 and SetR with 0, and their loops run while the value is greater than MaxTime. So a reader sees "MaxTime" used as a minimum. The doc comment on HandSetPlus also says steps "can pass MaxTime", which repeats the wrong idea.

I'll rename the parameter to limit in all four coroutines and update the comment to match. One neutral word covers both directions, and the comparison operators already show whether it is a ceiling or a floor. I thought about using different names for the two directions, such as max and min. That would mean two names for the same role across four almost identical routines. Since the parameter's meaning is the same everywhere ("stop here"), one shared name is clearer. Extracting a shared helper would also be tempting, but that changes structure, and this task asks only for clarity with no change in behavior.

Behavior has to stay exactly the same, so I'm only touching the identifier. The strict comparisons stay as they are: less-than and greater-than in the loop and in the inner guard, then greater-or-equal and less-or-equal before btnNumSetOff. The 100-step overshoot the comment describes still happens. For example, 9950 becomes 10050 because the value is checked before it is incremented, and the loop then ends because the value is no longer below the limit. The isRelease early exit and the NumSet refresh each tick also stay untouched.

The call sites pass the bound as a positional argument, for example StartCoroutine(HandSetR(100)) and StartCoroutine(SetR(0)), so they need no edits. I still need to check the rest of the project for any named-argument call such as MaxTime: ..., since that would break after the rename. I'd also like to see whether the other honor UI classes carry similar unclear local names. The same clean-up pass could fix those, with the same rule of changing no behavior.

A test for this should fix the behavior in place rather than the name. Holding plus on Hand_Num starting at 9950 with a limit of 10000 should end at 10050 and call btnNumSetOff. Holding minus should stop at the floor passed in. Setting isRelease mid-hold should stop the stepping without calling btnNumSetOff. If those hold both before and after the rename, the change is exactly what it claims to be.